Connecting to a sensor from the device list is slow: it seems to wait for the running scan to finish instead of stopping it right away. The scan can also start again behind the opened tabs, and status updates from background scan loops can hit the UI off the main thread. Connecting should be quick, with no scan left running behind the tabs.

In this page the scan loop writes the device state into the title and sets GeneralTitle.TextColor to red directly from its background task. That touches UI off the main thread, so I'll marshal both calls through Device.BeginInvokeOnMainThread, as the sibling pages are being changed to do. On disconnect the handler calls StopScanTask synchronously inside an async handler. That probably blocks the UI thread while the loop winds down. Awaiting Task.Run(StopScanTask) keeps the UI responsive and still finishes the stop before DisconnectBluetoothSensor.

The characteristic setup loop returns as soon as it subscribes NotifyCharachrer_ValueUpdated and calls StartUpdatesAsync on one receive characteristic. Any later matching characteristics are never handled. Changing return to continue lets the loop go on through the rest. Other places need the same treatment: the other pages get the same StopScanTask handling. On the list page, the scan restart in finally should happen only when that page is on top of the navigation stack, and the list must be re-enabled on the early return for a row whose BluetoothType is Null. Tests should assert that connecting finishes within a few seconds, that the adapter is not scanning afterwards, and that the list stays tappable.